The test helper that answers modal windows can only hand back a DialogResult and then force the window closed. Tests cannot answer the way a user would, such as clicking a named button on the picker or settings window. A window opened by that answer also goes unanswered. As a result, tests of the standard switch, the header and closing blocks and similar commands cannot drive real dialog flows. The helper should let a test act on each window, answer windows opened in turn, record what it saw, and never leave a modal window open after the call.

Today `Dialogs` runs a 50 ms timer. On each tick it takes every modal form in `Application.OpenForms` and records the message box text or the type name. It sets `DialogResult` from a `Func<Form, DialogResult>` and calls `Close`. The answer can only pick a result. It cannot click a button, so any logic a button handler runs (applying a selection, saving settings) never happens. Nothing remembers which forms were already handled, so a form that is still closing can be seen and recorded again on a later tick. The answer also runs inside the tick. If it causes another modal window to open, the nested modal loop starts from inside the tick handler, and I don't trust that new window to get answered.

I'll change the answer to an `Action<Form>` that acts on the window directly. By default it sets `DialogResult` to OK, which keeps the old default behaviour. A `HashSet<Form>` makes sure each window is handled once, and I'll only take windows that are both `Modal` and `Visible`. The tick only records the window and then posts the answer with `BeginInvoke`, so the answer runs from the message loop. That way a window it opens is found on a later tick. After the answer runs, a window that is still visible gets `DialogResult.Cancel`, so no modal outlives the call. I'll add a static `Click(root, label)` that walks the controls recursively and calls `PerformClick` on a button whose text matches, returning only from the level where it finds one.

Existing callers that return a `DialogResult` need to become actions. Tests should check that `Seen` records each window exactly once; for example, one message box when switching to NĐ 30 gives a single entry. They should also check that no dialog is recorded when a block is inserted.